The upload action still checks the node's online state against the old member names `disconnected` and `unknown`. The consolidated `QuaneVelEnumNodeOnlineState` enum no longer has those members, so the code does not build. The upload precondition needs to use the current states. Behaviour must stay the same: uploading to a node without a connection fails at once with "Upload not possible: No Connection".

The upload precondition rejects a node when `m_Node.OnlineState` is `disconnected` or `unknown`. It sets a `QuaneVelExceptionInternalError` and moves to `DONEERROR`. The shared enum now defines `Undefined`, `Offline`, `Connecting`, `Connected`, `Online`, `Partial`, `Closing`, `NotConnectable` and the two scan variants. Both old names are gone. The disconnect and download actions already map their old "disconnected" check to `Offline`. The counterpart of "unknown" is clearly `Undefined`. So I map `disconnected` to `Offline` and `unknown` to `Undefined`, and the meaning of the guard stays the same.

Download also rejects `NotConnectable`, and that value may be wanted here too. But adding it would change behaviour rather than just rename, so I leave it alone and note it for review. Other code that uses the enum still needs a look for old names. A test should check that `Offline` and `Undefined` nodes end in `DONEERROR` with the "No Connection" message, and that `Connected` and `Online` nodes get past this guard.